When a user answers "yes" to a designer command's confirmation prompt, the command never runs. The returned event is dispatched under a case name (`menu`) that doesn't match how other handlers receive a closed message box. Confirmed commands should execute reliably and consistently across all handlers.

When a designer command carries a prompt, this handler turns the event into a `Message_Show` with `ev.Arg` set to the command. It builds a Yes/No warning, and the command name rides on the form. The answer is supposed to come back into the case that reads `ev.XmlAttributes["cmd"]` and runs the command. Today that case is keyed on `PresentationEventType.menu`. The closed message box probably doesn't arrive as `menu`, so the "yes" never reaches the branch that runs the command. The other handlers use the same pattern under scattered names (`Prompt`, `WindowClosed`, `DlgCmdResult`, `CmExecuteCmd`), and they are all being moved to `Message_Close`.

I'll switch this case to `Message_Close` and fix the comment that names the event. I'm not inventing a handler-specific type, because the event is paired with `Message_Show` and comes from the same message form. Something still needs a look: whether anything else in the project raises `menu` and expects to land here. A test should show a prompt, answer "yes", and check that the stored command runs. A second check should confirm that an event with an empty `cmd` does not run a command.